The Delivery UI file carries stale using directives, including Common.Services and Common.UI.Util, left over from the move of shared UI pieces into Common.UI. The journey stop status enum also has a long name that clutters this page. The file should compile cleanly and read clearly.

This file imports Brironix.VelroDex.Common.Services and Brironix.VelroDex.Common.UI.Util. The shared UI pieces, such as Alert and VelroDexApplication, now live directly in Brironix.VelroDex.Common.UI, which the file already imports. Another file in the same move drops its own Common.UI.Util import. So these two usings probably add nothing now, and they may fail to resolve if those namespaces are gone. I'll remove them and keep Common.UI. I'll also add a StopStatus alias for Common.Objects.Enumerations.MobileJourneyStopStatus, following the JourneyStopStatus alias the data layer uses, so references to stop status stay short.

Before I drop the two usings, I still need to check whether any type in this file comes only from Services or UI.Util. The Enumerations import stays, so the alias can't hide anything else from that namespace. The alias name must not clash with an existing StopStatus type or property in Delivery.Objects. The real test is that the project builds and the stop status comparisons behave the same as before.